The UIFramework test/demo project no longer builds. The demos (styling, focus, tab pages, read-only controls, validation and others) call framework methods with argument names, overloads and helpers that the framework does not provide. Examples are a two-argument AddLabel, params-style WithMenuItems, and named arguments such as editable, minHeight, mandatory and withEllipsisButton. Please bring the demo calls in line with the framework's actual signatures so the project compiles again. Each demo should show the same controls, layout and bindings as before, because these demos are how we check control styling and behaviour by eye.

Right now the styling demo builds its grid items with CreateGridItems using named arguments multiColumns, rows, columns and extraLargeGrid. It adds labels through AddLabel(text, false) and gives the segmented button its menu through a params-style WithMenuItems. The combobox uses editable:true, the grid is sized with minHeight, and the tree gets its columns from UIFrameworkControlsDemoGrid.FixedColumns. The other demos have the same kind of problem: named arguments on AddTextBox, CloseButton and AddMultilineTextBox that the framework does not accept. The cause is the same in every case. These call sites were written against signatures that don't match what the framework exposes, so the project fails to compile.

I'll adapt each call site to the real signature and leave the framework alone. The demos exist to exercise the framework as it is. Changing the library to fit test code would spread the problem to every other consumer. Adding compatibility overloads would also go wrong, because the demos would then exercise API surface that nothing else uses.

Most of the mapping is mechanical. AddLabel takes an integer before the boolean, so every AddLabel(text, false) becomes AddLabel(text, 0, false), and that includes the labels built in loops from DynamicLabels. WithMenuItems takes an array, so I wrap the ActionMenuItemModel items in a MenuItemModel array. For the disabled segmented button that array has a single item. editable:true becomes allowTyping:true on both AddComboBoxString calls, including the getter-only copy that is shown disabled. On the grid, minHeight becomes height, still 120. The tree takes a factory that returns a fresh IconsAndLabelTreeColumn array instead of the FixedColumns helper.

In the sibling demos the pattern repeats. mandatory becomes required on AddTextBox. autoResizeTextUpToMaxLength: 256 becomes the positional 256. withEllipsisButton and the value: null argument go away. CloseButton takes no doNotAddArrowUpIcon. AddMultilineTextBox keeps rows: 4 but drops mandatory. The validator on that control stays as it is, so its blocking error still reports when the text is empty.

The delicate part is CreateGridItems. It takes five positional arguments here, and the focus demo now calls it as CreateGridItems(3, 0, false, false, false) as well. The styling demo's comment says it wants two items with multiple columns and no extra rows or columns. Before I settle on (2, 0, false, false, false), I need to check which position carries the multi-column flag. If passing false to it drops the extra columns, the grid no longer matches its own summary. In that case either the flag or the comment has to change. The loose AddLabel integer needs the same care. I believe 0 gives the old behaviour, but I should check what that parameter means before assuming it. I also want to make sure the disabled grid still shows styling usefully and that the tree still lists its nodes with one icon-and-label column.

There is not much to unit-test here. The main check is that the whole test project compiles. After that I'll open each affected demo and confirm it looks as before. The styling demo should show its labels, the segmented button menus with "Item 1" and "Item 2", the editable combobox bound to Text, and the 120-high grid and tree. In the validation demo, the required text boxes should still block on empty input. In the focus demo, the focused textbox with its initial value should still take focus, and the Close button should still work. Other demo files probably carry the same stale calls, so I'll let the compiler find them.